The NCode code-item page (31002) stays switched off behind a pending-pages guard because its code no longer builds against the current shared libraries. We want it compiled and reachable again, so users can open it. Its editor popup should still offer "add new" with the typed text, and picking an item should still fill the editor.

The editor's popup handler remembers the sender as _currentEditor. When the click type is the "add" value, it opens page 31002 in add mode and passes the typed text through _InputedText. On return it fills Text, SelectedID, SelectedCode and SelectedText from the chosen row. The handler still tests PopupClickType.AddNew, and that member probably no longer exists; the "add" click seems to be called AddClick now. It also assigns the raw row object to SelectedText, which is probably typed as string now, so it needs a conversion. The types it uses now probably come from ZalveZa.SM, so I need that using. I'll use Convert.ToString rather than .ToString(), because it turns a null NCodeName into an empty string instead of an exception, and DBNull gives "" either way.

Other parts must move at the same time. The NCode adapter's data-permission calls probably need out instead of ref. NCode_Button becomes partial. The page factory's 31002 case loses its #if BD_PAGES_PENDING guard. A test should open 31002 through the factory and check that an add click opens the add page with the typed text. It should also check that choosing a row with a null name leaves SelectedText empty.